Some members in the script test analyzer have no access modifier and are private only because that is the C# default. The code base is moving to explicit modifiers everywhere, so readers never have to remember the default and the declared intent is visible at a glance. Behaviour must stay exactly the same.

In ScriptTestAnalyzer, the static Reference regex field has no modifier. So does the Text(Node) helper in the type that reads this.Tree. That type is probably nested inside the analyzer. For members of a class or struct, leaving out the modifier means private. Writing private explicitly therefore changes nothing in accessibility, binding or generated code. The same clean-up is going through other files in the solution, such as SyntaxTree, the colorization and complexity analyzers, and the status bar. I am matching that style here rather than inventing a different convention.

Before adding the modifier, I check where each member is declared. Text must be a member of a class or struct and not of an interface. It must also not be an explicit interface implementation, because neither of those accepts private. Reference is a plain static field, so it raises no such question. I also do a quick search for any other bare members left in this file, so the file ends up consistent. No new behaviour needs a test. The bar is that the project still compiles and the existing test-runner analyzer tests still pass unchanged. A style analyzer that requires explicit access modifiers, if the project enables one, should probably stop flagging this file.